The reference search command still uses the old action command vocabulary. It identifies itself with the old generic find type and reports a "complete" status. It should match the renamed command types and the unified success status that the other find, replace and edit commands now use. That way command handling stays consistent across the application.

ReferenceSearchCommand currently passes ActionCommandType.Find to its base constructor. After asking Controller.FormManager to show the reference search, it sets Status to ActionCommandStatus.Complete. The command-type and status enums are being renamed across both WPF namespaces. Find becomes FindExpression. Replace becomes FindReplaceExpression. The mixed Complete/Executed values collapse into Success, and Failed becomes Error. Left as is, this class would probably stop compiling once the old members go away. It would also diverge from its sibling FindCommand, which gets the same two edits.

I keep the reference search under the FindExpression type rather than introducing a distinct type. That mirrors what FindCommand receives. Whether anything dispatches on this type differently for reference searches still needs a look. Behaviour otherwise stays as it is: SetHasChanged remains false and the form call is untouched. A test should construct the command, run it against a stub controller, and assert the type is FindExpression and the status is Success.